Under Mono, filtering an LLRichDataGridView that is bound to a data source does not hide every row that fails the filter. The row at the binding's current position stays visible even when it does not match, so the visible row count and the CSV export both include a row the user filtered out. Filtering should hide every non-matching row whatever the current position is, and the current record should move to a row that is still shown. ExportToCSV should also reliably write the visible columns in display order on Mono as well as .NET.

Today the filter pass gets the CurrencyManager from the BindingContext, ends any edit, and suspends binding. It then walks the rows, skipping the new row. For each row it checks every active filter against the formatted cell value. If the wanted visibility differs, it clears CurrentCell when that row holds it and sets Row.Visible. On .NET this is enough. Under Mono, the row at the manager's Position is not hidden whether or not binding is suspended. So a bound grid whose current record fails the filter keeps showing that record. Clearing CurrentCell does not help, because the blocker is the manager's position, not the grid's current cell.

The fix is to move the position before hiding anything. That means I need to know which rows will be shown before the loop that changes visibility. I compute a Shown flag per row index first, treating the new row as shown, and remember the first shown row that is not the new row. If there is a manager, its Position is in range, and that row is not going to be shown, I set Position to that first shown row. I do this before SuspendBinding so the grid follows the move. Then the existing loop only applies the precomputed flags. I move the filter check into a small helper so the matching rule (active filter, column still in this grid, Matches on FormattedValue) lives in one place and runs once per row. I prefer this to retrying Row.Visible or shuffling CurrentCell, because the position is what Mono respects.

There are edge cases. The position is only moved when at least one real row passes, and only when it is within the Shown array's bounds. Position is used directly as a row index, which probably holds for a bound grid where rows map one to one onto the list. If no rows pass, the position is left alone. The new row is never hidden and never chosen as the target.

ExportToCSV walks visible columns with Columns.GetFirstColumn and GetNextColumn. I would rather not depend on that walk behaving the same on Mono. Instead I enumerate Columns, keep the visible ones, and sort them by DisplayIndex. That gives the same display order explicitly. DisplayIndex values are unique, so the unstable sort does not matter.

Tests should pin several things. Multiple active filters must all pass, and clearing filters restores every row. Filtering must wait for the outermost EndUpdate. CSV quoting, header output, and dropping hidden rows and columns must be correct. Most importantly, a grid bound to a DataTable with the manager's position set to a non-matching row must end with that row hidden. The visible count should equal what a DataTable Select with the same value returns, and the export should have that many data lines plus the header.